The tab-separated parser in the Excel table code works, but its local variables carry names like num, num2, num3 and c2 that say nothing about their roles. Reading or fixing the quoted-cell handling means tracing each one by hand, and the inline comment has to explain what num3 is. I'd like the parser's locals to have descriptive names that match the vocabulary used elsewhere in the loader code, so the scanning logic reads on its own. Parsing behaviour and output must stay exactly as they are.

Parse walks a char buffer up to end and emits cells through AppendText and rows through AppendLine. It keeps three integers. num is the read cursor. num2 marks where the current cell begins. num3 is a second cursor used only inside a quoted cell: it compacts the text in place so that a doubled quote becomes one, and it ends up as the cell's end. The unquoted path slices from num2 to num, and the quoted path slices from num2 to num3. An unterminated quote resets the cursor and steps the cell start back one so the opening quote is included. The escape routine further down uses c2 for the character it is examining when it looks for a backslash followed by n.

None of this is wrong. The trouble is that the names hide it. The comment above the quote loop has to say in words that num3 is the write position, and the many num2 = ++num assignments only make sense once you have worked out that num2 is a cell boundary. The sibling loaders are moving to descriptive names in the same way. LoadChars in the line-based table is taking pos and cellStart, with cellIndex and line for its helpers, and the JSON field loader is getting names like fieldCount and nameFields. This parser should use the same words so the two scanners can be read side by side.

I will rename num to pos, num2 to cellStart and num3 to writePos, because those describe what each one does. In the escape routine I will rename c2 to ch. The outer c can stay, since it already reads as the current character. I considered splitting the quoted-cell branch into a helper at the same time, because that is what the code's shape suggests. I am not doing that. A helper would have to hand back pos, writePos, cellStart and the stop flag, and moving the logic would make the change harder to check as behaviour-neutral. A pure rename can be verified by reading it, and it carries no risk for the unsafe pointer arithmetic.

The comment that names num3 has to change along with the variable, or it will point at something that no longer exists. The other comments describe behaviour rather than names: text after a closing quote stays part of the cell, parsing stops at an unterminated quote, and a line is always closed at the end. Those stay as they are. Each substitution has to be complete, including inside expressions like pChars + cellStart and writePos - cellStart, and in the final cellStart < pos check before the closing AppendLine. A missed occurrence would either fail to compile or, worse, if some other local happened to share the name, silently change a slice.

The edge cases I must not disturb are the ones the current control flow already handles. A quoted cell with a doubled quote compacts through writePos. An unterminated quote rewinds pos to writePos and decrements cellStart. A trailing '\r' with no room for a following character stops the quoted path and breaks out of the unquoted path. A '\r' followed by '\n' advances by two. A NUL after a closing quote stops parsing. Trailing newline input yields an empty final line. Because I am only renaming, every comparison and increment keeps its exact form.

Tests should fix the current output for exactly these inputs: tab-separated plain cells, LF and CRLF line ends, a lone CR, quoted cells containing tabs, newlines and doubled quotes, an unterminated quote, characters after a closing quote before the next tab, input ending in a newline, and the backslash-n escape in the unescape routine. If the sequence of AppendText slices and AppendLine calls is identical before and after, the refactor is correct.